The VectorCache lookups have generic names such as FloatByPosition, TupleByPosition, FindValueNear, IsPointNearby and ContainsNearbyPoint. They do not say that one cache holds original light fade distances and the other holds per-lamp settings, so callers mix them up. Rename them so each name states what it stores, with no change in behaviour.

Today FindValueNear scans FloatByPosition and returns the value of the first key strictly within 0.01 on every axis, or -1 when the table is empty or nothing matches. IsPointNearby and ContainsNearbyPoint do the same box test, but against two different dictionaries. Their names give no hint which one. Callers record a light's fade distance once and then scale it by the range over 6. They also store lamp colour, range and intensity tuples. Reading those call sites means keeping in your head which "nearby" check goes with which table. I rename only. The float table becomes FadeDistanceByPosition, the tuple table becomes LampSettingsByPosition, and the finder and predicates pair with them. I could merge the three scans into one helper, but that would change structure, and the goal here is clarity without changing behaviour.

Everything stays as it was: the strict bounds, the first-match-wins order rather than nearest, and the -1 sentinel. Every reference has to follow the new names, including the lamp-update paths, UpdateNearbyEntry's callers, and the save routine with its doc comment. The remaining files probably still need a look for stale references. A test should confirm that the renamed functions return the same results as before at exactly 0.01 offsets and on empty tables.